The debug-drawing helper class is named `g`, and its static methods are one-letter or lowercase names such as `s()`, `e()` and `yellow()`. Call sites in debug blocks are hard to read and to search for. Give the class and its methods descriptive, conventionally cased names, with unchanged behaviour.

The helper `g` in Teltazo.SolidsSharp.Core is a thin wrapper over `Gfx`. `s()` calls `Gfx.Show(false)`, `e()` calls `Gfx.Erase()`, `d()` calls `Gfx.Draw(false)`, and the colour methods and `zoomall()` forward to the matching `Gfx` calls. In this file the debug block erases the view, draws the first loop's vertices in yellow and the second loop's in cyan, draws the brep, and shows the result. That sequence should stay the same; only the names change. I rename the class to `GfxShortcuts` and the methods to PascalCase: `Show`, `Erase`, `Draw`, `Red`, `Cyan`, `Yellow` and so on.

I keep the wrapper rather than calling `Gfx` directly, because `Show` and `Draw` pass `false` and I don't want to spread that argument across many callers. Since this is a rename, every caller in the other namespaces has to change at the same time, or the build breaks. I'll grep for the remaining `g.` uses. No new test is needed: if it compiles and the debug output looks the same, the rename is complete.